The rotation helpers for family instances pass a point and a direction to the shared line factory, but that factory treats its second argument as an end point when it builds a bounded line, and it currently needs an explicit bound flag. Rotations, including the default vertical axis through the insertion point, should turn about the right axis and build cleanly.

The helpers call CreatObmeMex with two arguments: a base point and a vector, or XYZ(0,0,1) for the default vertical axis. The factory's signature requires the bound flag, so these calls probably do not resolve as written. When bound is true, the second argument is an end point, not a direction. A line from basePoint to (0,0,1) runs from the instance toward a point near the origin. That is not a vertical axis through the instance, so the rotation pivots wrongly, and it fails outright when basePoint is (0,0,1).

I am giving bound a default of true in the factory and having each caller pass basePnt + vector as the end point. I could pass bound false and keep the direction instead. But a bounded segment is enough for RotateElement, since only the line's position and direction matter, and the default keeps the calls short. The existing comment already says vector must not be zero, and a very short vector would also give a degenerate segment. Degree handling stays the same: RotateElem converts degrees to radians and the other overload does not. A test should rotate an instance placed away from the origin by 90° about the default axis. It should check that the location point stays fixed and that the facing direction turns in plan.